When extracting archive entries into a transaction, the native handle for each output file can stay open if wrapping it in a stream fails. That can leave the file locked and the transaction unable to finish cleanly. The handle should always be released.

For each zip entry, the extraction code calls Io.CreateFile with the transaction, path and write access. It passes the result straight into a FileStream constructor inside a using. Only the FileStream is disposed. If the FileStream constructor throws, nothing owns the handle and it stays open until finalization. That is probably what happens when CreateFile hands back an invalid handle or the stream rejects it. Until then the transacted file stays locked.

I'll give the handle its own using, declared before the FileStream. That way it is closed whether or not the stream is created. I'm keeping FileStream over the transacted handle rather than opening by path, because the write has to go through the transaction. Once the stream is created, both it and the outer using dispose the handle. I expect Io.CreateFile returns a SafeHandle-derived type, so the second dispose should do nothing, but I still need to confirm that. The normal copy path does not change. A test should force FileStream construction to fail and check that the file can be opened or the transaction completed afterwards. A second test should confirm that normal extraction still writes the entry contents.